The file-drop handler in the view model uses local names that hide what they hold. The dropped paths are called `s`, the lines read from a .url file are called `url`, and the matching line is called `empty` even though it is never empty. Please rename these locals so the handler reads clearly and later changes are less error-prone. Behaviour must stay exactly the same.

The handler takes the dropped payload as a string array through an as-cast. It keeps only paths containing ".lnk", ".url" or ".iso" and then branches on Path.GetExtension. In the .url branch it reads every line of the file, picks the first line that contains "FILE:", strips that marker, and stores the result in sNewFile. The logic is fine, but the names mislead. `empty` suggests an empty string or a default when it actually holds the matched line. `url` holds lines, not a URL. `s` and the lambda parameter `s2` say nothing at all. I want to rename `s` to `files`, `url` to `lines`, `empty` to `fileLine`, and `s2` to `line`.

This is a pure rename. I leave the case-sensitive extension checks, the "last match wins" overwrite of sNewFile, the null checks and the filter expression untouched, even though some of them might deserve their own change. None of these locals escape the method, so nothing else needs editing. I should still check that `files` and `lines` don't clash with any field or outer local in the enclosing scope. A test can pin the existing behaviour: dropping a .url file whose content includes "FILE:C:\g.iso" sets sNewFile to "C:\g.iso", and a non-string-array payload is ignored.